The geometry enumeration members and several other enum values used by the preprocessor user interface have been renamed: GmObjectType uses singular names such as Point, Curve, Surface and Solid, and EntityDataTypes, FEMeshParamsType, ConditionSubject and SpaceType have new names too. The main window's handling of selected geometry still refers to the old plural names, so the UI no longer builds. It has to compile again and keep warning when a selected kind of geometry is hidden in every viewport.

When items are added to the selection, the main window filters them to GmObject and checks each kind in turn, points, curves, surfaces and solids. For each kind it asks whether any viewport's PreScene.Settings shows that kind. If none does, it adds the words "points", "curves", "surfaces" or "solids" to a list. Today those checks compare against GmObjectType.Points, Curves, Surfaces and Solids. The enum now uses Point, Curve, Surface and Solid, as the mesh parameter views already show for Surface and Solid, so this code has to move to the singular names. The logic around them stays the same: the viewport settings flags and the strings in the list do not change. I could alias the old names in the enum, but that keeps two names for each member of what is probably a flag enum, so I would rather update the callers.

I also add a using for AtenaStudio.Preprocessor.T3d. Something in the T3d namespace is probably used elsewhere in the file now. Which type that is still needs a look before I rely on it. The same rename touches the boundary condition, spring and mesh parameter views through their base constructor arguments and command parameters. I need to check that no string or XAML binding still names the old members. A test should select one object of each kind with the matching show flag off in every viewport and check that the right word ends up in the list.